The installer's publishing code is full of small leftovers that make it noisier than it needs to be. Examples are a captured HTTP response that nothing reads, a connection-string local that is set and then passed straight on, and messages wrapped in a format call that does nothing. This is cleanup work. Behaviour and the text written to the output labels must stay exactly the same, so the code is easier to read and compiler warnings go away.

Right now the method that sends the request with the CustomerCode, Version and TipoProducto headers stores the result of client.Execute in a variable called responde and never uses it. CambiarOrigenDeDatos sets cadenaConexion to an empty string, overwrites it with sage.ConnectionString(), and hands it to api.configureDatagateways. AddMessageNewLine builds userMessage with string.Format("{0}", info), which is just info again for any string. It then returns userMessage.Length. AddMessage also wraps info in string.Format("{0}", ...) before inserting it into lblInitPageOutput. I'll call Execute without keeping the result and pass sage.ConnectionString() inline. I'll use info directly in both message helpers and return info.Length.

One edge case to check is a null info. string.Format("{0}", null) gives an empty string, so userMessage.Length was 0. info.Length would throw, and Insert(startIndex, null) throws too. Before I rely on this I need to confirm that callers never pass null. The sibling helpers in the other installer pages have the same $"{info}" wrapping and an unused strWorkPath, so I'll tidy those too. I'll keep their own return values, including the existing +1 in one of them. A test should check that the label text and the returned offsets stay the same for ordinary non-null messages.